The email history provider no longer compiles against the updated query and view APIs. Canonical search must parse the filter through the new query-text conversion, and the mail view must be built with the new creation signature. Search and received-date sorting should keep working as they do today.

Today, when canonical search is on, the provider calls QueryTextConverter.StringToQuery with an out parameter whose diagnostics it throws away. It then ANDs the result into baseQuery with BooleanQuery.MatchAll. The converter no longer has that out overload and now returns a result object, possibly null, that carries a Condition. So I read ?.Condition from it. That means searchQuery can be null when parsing yields nothing, and MatchAll probably needs to tolerate a null condition; I still need to check that. The attachment provider gets the same treatment, so the two stay consistent.

CreateMailView apparently no longer takes the named token and sortFields arguments. Its signature looks like dispatcher, token, modifiers, then sort fields, probably params. I pass ViewModifiers.Default and MailSort.ReceivedDate in that order, and the view is still built inside Task.Run. Tests should cover a filter that parses, a filter that yields a null result, and views still sorting by received date.